When two todolists are open and I close the first one, the remaining tab ends up selected, but its page is blank under Mono. Reselecting that tab does not redraw it. Closing a list should always leave the remaining list visible and usable.

The close handler focuses tabControl1, removes currentTabPage from TabPages, and then updates statLoadedListCount. Under Mono, removing the selected tab moves the selection on to the next tab, but that tab's page is never made visible. Because it is already the SelectedTab, setting the selection again changes nothing and raises no change, so nothing puts the page back on screen. The simplest fix is to call Show() on tabControl1.SelectedTab right after the removal, guarded by a null check for the case where the closed list was the last one. I prefer this over clearing and resetting SelectedIndex, since re-selecting the same tab is exactly what does nothing here. I'll add a comment so nobody removes the call as redundant.

The test opens two sample lists in a shown MainForm and selects index 0. It then invokes MnuFileCloseClick, pumps events, and asserts that exactly one TabPage is left and that it is Visible.